The device collection reader has no `Read` of its own. It needs one that turns a stored `DeviceCollectionDataModel` into the DSM and manually entered devices. If the factory rejects any stored device, the read should fail loudly. Returning a partial collection would hide corrupt persisted data, and a half-loaded device list would be trusted downstream.

The reader's constructor already takes `_deviceFactory` and `_logger` and guards both with `ThrowIfNull`. The comment there says this is done so that a missing dependency shows up at construction and not later during a read. What the class still lacks is an override of `Read(DeviceCollectionDataModel)` that returns `ReadOnlyCollection<OneOf<DsmDevice, ManuallyEnteredDevice>>`. A per-device `CreateDevice` exists that yields a validation result. The customer and certificate readers are getting the same kind of override, where `.Value` is taken on the domain result so that a rejected record surfaces as an exception. I want the device reader to behave the same way.

I map every device through `CreateDevice` and combine the results with `ValidationStateBuilder.Aggregate`. I alias that name explicitly, probably because it is ambiguous with another type in scope. Then I take `.Value` once. I prefer this to filtering out failures and logging them, because dropping devices silently is exactly the hidden data loss I want to avoid. The method also needs a `ThrowIfNull` on `source` and `System.Linq` for `Select`. An empty `Devices` list should still produce an empty collection, assuming that is how `Aggregate` treats no inputs, which I need to check. Tests should cover three things: a mixed DSM and manual collection reads back in order, one invalid device makes `Read` throw, and a null source throws.